The EBook service code carries some unclear local names: a stream called memoryStream2 that gathers a package's file content, and an XML node called xml_dial that holds the chapter text. OpenPDFChapter also stores its result in a local only to return it at once. The code should read clearly for whoever maintains it next, while behaving exactly as it does now.

In the package-reading path, after SetLicense, a MemoryStream named memoryStream2 collects every segment of file 0 in order and becomes result.Content. The "2" hints at a first stream that is not in this scope, so the name tells a reader nothing. I want to call it contentStream, because it holds exactly what ends up in result.Content. In the text-extraction routine, xml_dial holds the node from SelectSingleNode("//text"), whose InnerText is returned with leading and trailing '\n' and '\r' trimmed. "dial" means nothing clear, and the underscore does not fit the camelCase used elsewhere, so textNode fits better. OpenPDFChapter awaits OpenChapter, puts the value in result, and returns it. I can return the awaited call directly and drop the local.

These are local renames and a small simplification, so no caller or signature is affected. The segment loop, the file-0 choice, the trim characters and the exception handling all stay as they are. I am not touching the existing comments, since they still describe the behaviour correctly. I am also leaving the null case of SelectSingleNode alone, because changing it would change behaviour. A test, if one exists or is added, should show that the content bytes, the extracted text and the OpenPDFChapter result are the same as before.